Unified publishing for a school does not reliably publish its flagged files. Each TDF, SOF and DOF publish is started but never waited on. Its manager is disposed while the work may still be running, and any failure inside it goes unnoticed and unlogged. I want each flagged file's publish to finish before the run moves on. A failure should be logged, and one file that cannot be published should not hold back the other flagged files. Today the run looks successful even when files silently fail, and nobody knows to retrigger them.

Right now UnifiedPublishing loops over the flagged TDF, SOF and DOF ids. For each one it opens a manager in a using block and calls Publish().ConfigureAwait(true), then drops the returned task. The existing comment already admits that a failure inside that task never reaches the outer catch. There is a second problem: leaving the using block disposes the manager while its publish may still be in flight. So we get neither ordering nor error reporting.

I'll wait synchronously on each publish inside the using block, so disposal happens only after the work completes. UnifiedPublishing is a synchronous static method, and turning it async would push changes onto every caller. That's a bigger change than I want, so GetAwaiter().GetResult() fits. I'll use ConfigureAwait(false), though it does not avoid a deadlock if there is a synchronization context, because blocking on the returned task does not change how the awaits inside Publish capture that context. GetAwaiter().GetResult() also rethrows the original exception instead of an AggregateException, which keeps the logged message useful. Once I'm observing failures, I have to decide what they do. If I let them bubble up to the outer catch, one bad file would abort every remaining file. So I'll catch per file in a small helper shared by all three loops, log through LogError with the same message format the outer handler uses, and continue. The top comment needs updating: only exceptions outside a file's own publish end the run now.

A file whose publish fails probably keeps its NeedsPublish flag, but that depends on Publish itself and needs a check. Tests should pin down three things. The publish completes before dispose. A failing publish is logged. A later flagged file is still published after an earlier one throws.